In the `ErrorsDetialControl` animate-property callback, the local variable holding the cast control is named `obj`. That name tells a reader nothing. Renaming it to describe what it holds makes the handler easier to read, and the slide and fade behaviour should stay exactly as it is.

`AnimatePropertyChanged` takes a `DependencyObject` and casts it with `as` to `ErrorsDetialControl`, storing the result in a local called `obj`. It returns early if the cast yields null, then inspects `e.NewValue`. When the value is false it calls `SlideOutToLeftAndFadeOut(300, false)`, otherwise `SlideInFromLeftAndFadeIn(300, false)`. The only problem is the name: `obj` hides that the variable is the typed control instance.

I'll rename it to `control` in the declaration, the null check and both animation calls. I'll leave the `as` cast, the null guard, the bool check, the 300 duration and the `false` arguments untouched. I could switch to a pattern-matching cast, but that changes structure rather than just naming, so I'm keeping the edit to a pure rename. The variable is local, so nothing outside this method needs updating. No new test is warranted. Existing behaviour, meaning a true value slides in, a false value slides out, and a non-control sender is ignored, should still hold.